When a hold's start (DOWN) is missed but its end (UP) has already been played and judged, the game scores a second MISS against some other note. It hits whatever note the next-note lookup returns, such as the lane's next TAP or the first note of the song. That next note should stay playable and be judged on its own. This inflates miss counts and takes away notes the player can still hit.

When a hold start is judged MISS, the code asks GetNextPlayerActionInfoIndex for the next unhit note on compareData2.beatLine. It assumes that note is the hold's end, so it fires RythmHitEffect and CalculateScore on it with the same MISS. But the lookup returns the first unhit note on the line, which is not necessarily the hold's end, and falls back to 0 when nothing is found. If the UP was already released and judged, the lookup lands on a later note in the lane, like the TAP at 6, or on index 0. That note then gets a MISS it never earned.

I'll only apply the paired MISS when the returned note is an UP on the same line as the missed start. Otherwise I leave the sequence alone. This is simpler than reworking the lookup, which other callers probably rely on. I'll update the comment to explain the rule. For the test: a DOWN at 2, an UP at 2.25 that is released, and a TAP at 6 that is pressed should end with two ELEGANT and one MISS.